When the selected texture is a combination made in the combination camera, the conventional paving snapshot is still named as plain conventional paving. It loses the combination's identity. When a combination is selected, the conventional paving texture should carry the combination's own name, so it is recognised and tracked as that combination.

Right now CreatConventionTexture renders the convention camera and always names the result with GlobeClass.PavingTextureName("常规铺贴", CvMode), which gives 常规铺贴@paving mode@product. The combination workflow now makes a combination texture named 组合铺贴@pattern@product. It sets that as SelectTextureName and selects it like a product. Once that happens, the conventional snapshot is named as conventional paving, and whatever keys on that name can no longer tell it is a combination. The fix is to read TextureController.UserTexture.SelectTextureName and, when the segment before the first '@' is "组合铺贴", use that name unchanged.

I check the prefix with Split('@')[0] rather than a loose contains check, so a product name that merely includes the word does not match. A name with no '@' still has element 0, so the split cannot go out of range. I should still check that SelectTextureName is never null whenever SelectTexture is non-null, because the split would throw on null. A test should cover both cases. With a combination selected, the texture name equals the combination's name. With an ordinary product selected, the name still follows the 常规铺贴 pattern.